The battle visual code that hands runes and mana out to heroes has grown clutter. It uses a hand-written shuffle helper. It also sorts each class's rune list with a comparator that always returns 0, which does nothing useful. Simplify the random ordering of mana receivers and runes so the intent is obvious, with no change in behaviour. Drop other leftover bookkeeping nearby that nothing reads.

Right now `manaReceivers` goes through the private Fisher–Yates `Shuffle` using `UnityEngine.Random.Range`. It is then sorted so that receivers matching the rune's class come first. The shuffle only serves to randomise order among equal entries. For each hero class, `runesOfReceiver` is also built from `RunesAll`, shuffled, and then passed to `Sort` with a delegate that returns 0. That sort adds nothing and, since `List.Sort` is not stable, it only muddies what order is intended. I plan to write both random orderings as a LINQ `OrderBy(x => UnityEngine.Random.value)` and delete the comparator-0 sort and the `Shuffle` helper. `OrderBy` computes each key once and is stable, so a tie between two random values only keeps their input order. The real class-priority `Sort` on `manaReceivers` still runs afterwards. Because `manaReceivers` gets reassigned to a new list, I still need to confirm it is a local variable and that no other reference to the old list is used later.

While I'm in the visual abilities, I also want to remove the fear ability's `count` field. It is reset, incremented in `ShotWithDelay`, and decremented on deactivate, but it is probably never read. A test should check three things: every rune of a class still reaches that class's heroes, receivers matching the rune's class still sort first, and the order is still random between runs.